After Advanced Scan applies the gateway that PnioComm's scan found, the gateway's node correctly gets the name of station ("gateway-2") and IP address the scan read. But when the gateway's own scan then finds a PA station on its segment and that station is applied too, the gateway's node in the project no longer ends up named by its DTM's tag, which is its name of station. The gateway should keep showing "gateway-2" as its tag name after a device below it is applied, so users can recognise it in the project tree.

The existing test, TopologyScan_AppliesTheFoundGateway_WithItsNameOfStationAndAddress, builds a clsScanEngine for the Advanced Scan add-in, scans from PnioComm, picks the child whose IdAddress starts with "gateway-2;127.0.84.3;", matches it to the catalogue entry "HD2-GTR-4PA.PN", and runs clsActionExchangeNodeWithScanResult. It then checks that PnpbDtm sits under PnioComm's channel and that the FDT parameters carry nameOfStation="gateway-2" and ipAddress="127.0.84.3". It stops there: nothing scans below the gateway, and nothing checks the gateway node's Tagname.

The gap shows up one level deeper. Once the gateway is in the project, the user scans it and applies the PA station it finds. After that apply the gateway's node should be named by its DTM's tag, which for PnpbDtm is the name of station. What goes wrong is probably in how the tag is carried back to the node when a child is exchanged or attached under the gateway, so it lives in the production code, not here. That code still needs a careful look. The test's job is to pin the behaviour down end to end.

To do that without copying the whole scan-and-apply sequence twice, I pull it into a private static Apply helper. It takes the node the engine is built from (null for the first scan, PnioComm's channel for the second), the node to scan, a predicate on the found child's address, and the catalogue entry name, and it returns the applied project node. The inline code already has this shape, so a helper is better than a second copied block. Reading the address through an Address helper with a fallback to an empty string lets the predicate be plain string logic. Exact equality ("7;XV-007") suits the PA station, and a prefix suits the gateway, whose address string has more after the IP.

The engine's start matters in the second call. The first scan passes null, as the test does now. For the gateway's scan I pass pniocomm.Children[0], the channel the gateway hangs under, so the engine's topology includes the gateway's node and GetNode(gateway) resolves. The helper keeps the existing checks inside it: StartScan returns 1, the scan finishes, exactly one child matches, the issue list holds a single clsIssueDeviceMatch, and RunAction succeeds with its exception shown on failure. Every call therefore fails with a clear message rather than on a null further on.

The run now needs Caltevia.Dtm as well as PnpbDtm.Dtm, because the PA station is matched to "D0-CALTEVIA-Ex12.PA". The file's simulated gateway has to report a device at "7;XV-007" on its segment. If that fixture data doesn't exist yet, it must be added alongside the fix. The Tagname update may well come from the DTM asynchronously after the apply, so the test waits until gateway.Tagname equals "gateway-2" before asserting it. A real failure then shows up as a timeout followed by a clear Assert.Equal.

What the test has to pin down is the following. The first apply still places the gateway under PnioComm's channel, and its FDT parameters still carry the name of station and IP address. After the PA station below it is applied, the gateway's project node's Tagname is "gateway-2". I keep the PA station's own node out of the assertions. This test is about the gateway keeping its name, and checking the station's details would tie it to Caltevia's behaviour.